The helper that maps each index name to its CREATE INDEX text for a table gives wrong results when a table has more than one index or has automatic indexes. Each name should be paired with its own definition, and automatic indexes with no SQL text should be left out, because the table definition already recreates them.

Right now GetIndexDefinitionsByTable reads sqlite_master together with pragma_index_list(m.tbl_name) and has nothing linking the two. That is a cross join. Every index row from sqlite_master is paired with every entry the pragma returns, so the name comes from idx.name and the sql comes from some other index. The same name can show up several times with different text. Automatic indexes such as those behind UNIQUE or PRIMARY KEY constraints also come back with a null sql. Building the dictionary probably fails on the duplicate keys, or keeps whichever pair happens to come first.

The pragma adds nothing, since sqlite_master already holds both the index name and its sql. I will drop the join, take m.name with m.sql, and filter with m.sql is not null so automatic indexes are excluded. I will also update the summary comment, because those indexes are now left out rather than mapped to null. A test should cover a table with at least two explicit indexes plus a UNIQUE constraint, and should check that each name maps to its own CREATE INDEX text and that the autoindex is absent.